Calendar-sharing mail and team free/busy are wrong in two ways. When sharing or sending a share invitation to several addresses, the greeting falls back to the second address instead of the first. The decision to send the share notification also does not look at the first (To) recipient. For a team, a member that cannot be resolved pulls in busy time queried for the team address instead of that member. Mails should greet and track the primary recipient, and a team's busy map should include only what its members actually have. Attendee matching should also ignore letter case.

In the share-invitation and share-with paths, the recipient loop sets `shareWithName` at `i == 0`. It uses the contact's first name when there is one and otherwise falls back to `tokens[1]` or `emails[1]`. That is the second address, or out of range when only one address is given. After the loop, the throttle check `now - contact.lastNote > 2592000` reads whatever `contact` holds at that point. That is probably not the To recipient, so one recipient's recent note can suppress a mail that another recipient was never sent.

The group busy-map code has a different fault. For an unresolved member it calls `getOLDayBusyMap(email)`, and the comment there admits that its miss path queries `m_email`, the group, not the member. So the team's own calendar leaks in under the member's name.

My fix uses index 0 in both fallbacks. After the loop I look up the contact for `emails[0]` with `Contact.fromEmailNoLock(catalog, ...)` so that the throttle and the `lastNote` update concern the person the mail is addressed to. For unresolved members, I read `BusyMapCache` for that member's email and date directly and contribute nothing on a miss. I prefer that to repairing `getOLDayBusyMap`'s miss path, because that path's behaviour for `m_email` may be relied on elsewhere and still needs a look. I also make `findAttendeeIndex` compare with `OrdinalIgnoreCase` and update its doc comment, so that adding "Dora@PageApi.example" and then "dora@pageapi.example" does not create two attendees.

There are edge cases to cover. An address with no contact must still be greeted by the address itself, and it gets no notification mail, since `contact` is null. A recipient notified moments ago must be skipped, while a new first recipient in the same call is mailed. For the team, one member resolvable and one not must give exactly the resolvable member's bits.

For tests, I extend the fixture directory with a team whose members are a nameless entry and Dirk. `getDayEventBitMap` for the team should then equal Dirk's `3UL << 22` and nothing more. To reach the existing helpers I make `shown` and `folder` in the page tests internal. A new test calls `createShareInvitation` with a stranger first and checks the printed "Dear stranger@corpe.example,". It then shares with the stranger, then with Olaf, then with "quinn\nolaf". Sent Items should hold exactly "Dear olaf," and "Dear quinn,", and Quinn's `lastNote` should be nonzero afterwards.